The round-robin article visibility update in UI names its cursor `updateArticleLastInd`, and it holds the loop's start point in a local named `lastInd`. Both names misdescribe what they hold, so the loop is hard to read and easy to break. Rename them to match their meaning without changing behaviour.

The field `updateArticleLastInd` is a cursor into `articleables`. Each call first resets it to 0 if it is past the end of the list. The loop then calls `UpdateArticleVisibility` on the entry it points to and advances it modulo the count. It stops after 10 items or once the cursor wraps back to where this call started. So the field always holds the next index to process, not the last one handled. The local `lastInd` is really the starting index that marks a full wrap. Readers can easily misread the stop condition or add an off-by-one when they touch it.

I'll rename the field to `nextArticleInd` and the local to `startInd` and leave the logic exactly as it is. That keeps the empty-list early return, the 10-item cap, the modulo wrap and the clamp when the list shrinks. The field is private, but I should still check nothing else in the class refers to the old name. A test should confirm that a list longer than 10 is visited in successive batches of 10, and that a short list gets each item exactly once per call.